When a parameter-set message holds exactly one parameter whose value is a mapping with its own "value" entry, it is wrongly unwrapped as a wrapper. Its inner keys become parameter names and the real parameter is lost. A single parameter defined that way should be read as one parameter.

Today, when the top-level mapping in ParameterSetMessage has exactly one key, the parser assumes that key is a wrapper such as "ParameterTypes". It takes the single value, and if that value is a dictionary, the inner keys become the entries. This is ambiguous when the message defines just one parameter in its detailed form. A mapping like "speed: { value: 3, ... }" has one top-level key, so its fields ("value" and whatever sits beside it) get turned into parameters. The name "speed" is thrown away.

The telling difference is that a real parameter definition carries a "value" key, and a wrapper's children are parameter names. So I keep the unwrap only when the lone value has no "value" key. I check through the existing TryGetValueIgnoreCase so casing stays consistent with the rest of the parsing. I prefer this over a fixed wrapper name, because the current code accepts any wrapper key and I don't want to break that. One risk is a wrapper that contains a parameter literally named "value". That case would now stop being unwrapped, and it is probably rare enough to accept, but the comment should describe the new rule.

TryGetValueIgnoreCase needs to work on whatever the value is, including non-dictionaries, and I still need to check that it handles both dictionary key types. Tests should cover three things: a single detailed parameter stays one entry with its name; a wrapper of several parameters still unwraps; and a single parameter with a scalar value still works.